Tests that start a game run in the same process inherit game state left behind by earlier runs: open dialogs, queued notifications, and tabs or scroll positions that pages keep for the next visit. Each test class works around this with its own fixes. A new run should start exactly like a fresh launch of the app, so tests pass no matter which order they run in.

Right now `Returning` in the store tests clears `UIDialog.DialogStack` and nulls `NotificationManager.s_Instance` by reflection before it builds a main-frame run. One purchase test ends with an extra "tap 140 840" only to put the page's tab back to the seasons, because the page keeps its tab in a static and later runs expect the seasons. The options and level tests have similar workarounds of their own. These fixes all treat the same problem: game statics outlive a run in one process. I want that reset done once, when a run is created. The constructor should end the scene an earlier run left going, which until now only `Dispose` did, so that its managers are released even if a test failed before disposing. It should also clear dialogs, boxes, notifications, sign-in and the pages' kept tabs and scrolls. Once that is in place, the store test's own reset and its trailing tap can go.

With stale dialogs no longer lingering, I can assert the purchase confirmation by its full text, "Spend 8 crystals on Jonah\nReyes and the Formal Coat?", instead of a fragment. That pins the exact dialog that is open now. The key check is that each store test passes on its own and in any order, with no cleanup at the end of the test.